Notifications in the two containers interfere with each other. Showing a simple notification shifts the skill level-up notifications upward, and a level-up notification shifts the simple ones, even though they sit in separate containers. This leaves gaps and misplaced stacks on screen. Also, when two notifications arrive in the same frame, the first one is not pushed up by the second, so they overlap. Each container should stack only its own notifications, and a notification should move up for every later one in its container, including ones shown in the same frame.

Right now both ShowSimpleNotification and ShowLevelUpNotification instantiate their prefab and only then raise the single static OnNewNotification. Every live notification of either kind listens to it, and the level-up component's comment even states that it shifts 85 units per new notification, simple ones included. So one kind bumps the other across containers. The listeners subscribe in Start, and that is the only thing that keeps a new notification from reacting to its own event. Start runs a frame later, though, so a second notification raised in the same frame never reaches the first one. That is the overlap.

I'll give level-up notifications their own static event, OnNewLevelUpNotification, and keep OnNewNotification for simple ones. In both Show methods I'll raise the event before Instantiate. Then the newcomer is not yet subscribed when its own event fires, and the Start trick is no longer needed. Both listener scripts can subscribe in Awake, which runs during Instantiate. A later call in the same frame then moves them. The level-up script has to switch both its subscribe and its OnDestroy unsubscribe to the new event, or it leaks a handler on a destroyed object. I'm also making SetNotificationImage activate the image's GameObject, not just enable the component. I'll update the doc comments that describe the old shared behaviour.

Tests should check three things. A simple notification leaves level-up positions untouched, and the reverse. Two calls in one frame shift the first notification once and the second not at all. A destroyed notification no longer receives the event.